A skill built without a level is stored with -1, and its physical, magic and base damage getters hand -1 to the growth functions. As a result it reports wrong damage. It should deal the same damage as a level-1 skill, matching how PassiveSkillInfo already behaves.

In CalveZo.SkillInfo, the one-argument constructor sets level_ to -1 as a marker for "no level given." The level property returns that value as is. The damagePhy, damageMagic and baseDamage getters forward level_ unchanged to GetDamagePhyGrowByLevel, GetDamageMagicGrowByLevel and GetBaseDamageGrowByLevel, so the growth math runs at -1. The existing comment even says this differs from PassiveSkillInfo, which clamps. I want to keep -1 as the stored marker, because the level getter deliberately exposes it. So I'll lift the value to 1 with System.Math.Max(level_, 1) only where it reaches the three damage getters. I'll update both comments to describe that. Clamping inside the constructor would change what level reports, and that is a larger change.

A level of 0 or anything else below 1 also becomes 1. Levels of 1 and above are unaffected. A test should build the skill from a SkillInfo with known base and grow values through the one-argument constructor. It should assert that each of the three getters equals base plus one step of growth, which is the level-1 result.